The barcode scan renderer frees the native beep audio track in two separate places, with the same release-and-clear logic written twice, once on dispose and once before a new beep plays. This is a cleanup request with no change in behaviour. The teardown should live in one place so the two paths cannot drift apart and the track is never leaked or released twice.

Right now `Dispose(bool disposing)` checks `disposing && m_track != null`, then calls `m_track.Release()` and nulls the field before calling `base.Dispose`. `PlaySound` repeats the same null check, release and reset before it builds a fresh `AudioTrack`, using the Builder path when the SDK is at least M. The two copies are identical today. If someone later adjusts one of them, for example to stop the track or catch an exception, the other falls out of step. I'll pull the block into a private helper that does nothing when `m_track` is null, and call it from both places.

In `Dispose` I'll split the check so that `disposing` alone guards the helper call. `base.Dispose(disposing)` still runs every time, as it does now. Behaviour stays the same: a second call to the helper is harmless because the field is already null. A test should cover playing the beep twice and then disposing, and check that each track is released exactly once and that disposing with no track does not throw.